The Edit Company screen breaks when company information fails to load: it tries to build the title and fields from missing data. Also, when validation is requested, Commit is enabled for invalid data and disabled for valid data. Loading failures should be reported cleanly, and Commit should follow validity.

Right now the presenter takes `response.CompanyInfo` into `_company` and goes straight on to `SetTitle()` and `InitializeCompanyFields()` without checking `response.Success` or whether `_company` is null. `SetTitle` formats `_company.CompanyName`, so a failed load probably ends in a null reference instead of a clear message. Separately, when `_commandInfo.Validate` is true, `AllowCommit` is set to `!View.IsValid()`. That is inverted: invalid input can be committed and valid input cannot.

I'll check right after the assignment. If the response is not successful or `_company` is null, I show a warning through `ApplicationManager.MessageShowWarning`, turn off `AllowCommit`, and still call `View.EndDataBinding()` before returning, so the view is not left mid-binding. I'll also make `SetTitle` return early when `_company` is null, because it is an override and other code may call it. Then I fix the negation so Commit matches `IsValid()`. Tests should cover a failed or null response, where we warn, disable Commit and end binding, and validation, where valid data enables Commit and invalid data disables it.